The block modeler sources have built up using directives for interop and OblaLio namespaces that nothing references. They add noise, hide the real dependencies between components, and keep unused assemblies tied to the build. Each file should import only the namespaces it actually uses.

This file imports several interop namespaces: BlockMesher, DSApplication, DSMath, PrirezaCommonData and MeshMatServ. It also imports ElroNia.BlockModeler, ElroNia.SynchronousCommands, Modeler.Entities and Application.Melmedex. As far as I can tell, none of its types resolve through them. What it still needs is Common.Interop, IcemGateway, HydraMesh, ElroNia, ComponentReferences, Collections, Geometry, the Point alias and Modeler. The same cleanup applies across the other block modeler files. There I also tidy a few nearby spots: a redundant this qualifier, an unneeded cast on faceControl, and unused MeshModeler, ScmBlocking and BlockingDimension properties. Another file's reference to OblaLio.BriveVik.MeshModeler becomes BriveVik.MeshModeler.

I drop only directives that nothing relies on, rather than reorganising namespaces. The risk is an extension method or a type that resolves only through one of these directives. The pragma warning suppressions could also hide an obsolete-type reference. So the test is simply that the project still compiles with no new errors and that behaviour stays the same. Any build break would show exactly which directive has to come back.